On the results screen, the rewarded-video and share-replay bonuses each grant their chest every time the event fires. A second video or a second GIF share after the reward has been claimed gives another chest and more soft money. Each bonus should pay out once per results screen.

In the level results code, OnAdsShown and OnGifShared listen to AdsManager.VideoShown and GifManager.OnGifSavedAndShared. They add the reward chest through ChestsManager.AddChestToUser. Nothing detaches them once they run, so every later video or share fires the handler again and pays out again. The simplest fix is for each handler to remove its own listener from its event before granting the chest. That keeps the one-shot behaviour next to the reward code, with no extra "claimed" flag to track. The edge case that matters is a repeat trigger after the result panel has already swapped in.

The results tests should pin this down by firing the event a second time. For the video, they call ShowVideo again and check SoftMoney stays at 133. For the share, they call SaveAndShareGif again and check it stays at 130. The second share writes another GIF file, so that test deletes it, using the path it parses from the NativeShare log line.